Validating UBL documents from several threads at once gives unreliable results: one thread's validation outcome and error message can overwrite another's, so a valid invoice may be reported invalid or the reverse. Each concurrent validation should report only its own result.

Right now `validationError` and `isValid` are plain static fields, so every instance and every thread shares them. The validation path sets `isValid = true`, reads through the `XmlReader`, and the static `SelfBilledInvoice.MyValidationEventHandler` (probably) records failures into those fields. When two threads validate at the same moment, one thread's reset or error write lands in the other's run. The existing comment already admits this. The handler is static and is wired up as a static delegate, so the fields it writes to cannot simply become instance fields without reworking how the handler reaches its instance.

The smallest fix that keeps the handler wiring unchanged is to mark both fields `[ThreadStatic]`. Each thread then gets its own copy. This works because `xr.Read()` drives validation synchronously, so the handler runs on the calling thread. A thread-static field starts at its default value on each thread. That is harmless here because `isValid` is reset to true before each read. `validationError` should still be checked to make sure it is cleared or set correctly per run. The doc comment and the inline comment need rewording to match. A test should run valid and invalid documents in parallel and check that each call returns its own result.